The prerequisite checkers each build their own PowerShell process to import the script module and call a function. That setup is copied in several places, so any fix to it has to be repeated each time. Running a module function should happen in one shared place.

Today InstallWindowsFeature builds an argument string. The string force-imports the module from Config.SysInfo.GetPowershellScriptPath() and then calls Install-gytWindowsFeature with the feature name. The method then creates a Process aimed at Config.SysInfo.PowershellPath with UseShellExecute off, stdout redirected and a hidden window, and starts it. The permission checker's IsPermGranted does exactly the same thing for Test-UserHasRight. I'm moving that setup into a WindowsUtils.RunPsFunc helper that takes a function name and its arguments and returns the started process. Each caller keeps its `using` disposal and its own output handling.

The helper has to keep stdout redirected, because both callers read StandardOutput to its end before waiting. The helper only joins arguments, so quoting stays with the caller. The user name is still single-quoted and its quotes doubled at the call site. The feature name is still passed bare, as it is now. Tests should check that the command line is unchanged for both functions, including a name that contains a quote.